Several damage paths in the DAMAGE class subtract a hit from a tile's top or bottom alpha and then report it to the update buffer. They do this through chained temporaries such as `value`, `b`, `value2` and `b2`, which make each step hard to read and hard to check. I want these spots rewritten so each one plainly takes the damage as a byte once, subtracts it, and reports that same amount. Behaviour must stay exactly the same. Clear code here matters because the damage logic is subtle and bugs in it are costly.

In each damage routine that calls `update.add`, when the layer's alpha can absorb the hit (`topColor.A >= damage`, `botColor.A >= damage`, or in some places `botColor.A > damage`), the code declares a byte `value` and then writes `byte b = (value = (byte)damage)`. It subtracts `value` from the alpha and passes `b` to `update.add`. Both variables hold the same number, so the second name only adds noise. In the later routine that has no update call, the code stores `(byte)damage` in a one-use `value` or `value2` before subtracting it.

I plan to use one local, `taken`, wherever the amount is both subtracted and reported, so it is clear the same byte goes to the alpha and to the update. Where nothing is reported, I subtract `(byte)damage` directly. I keep a local in the reporting paths rather than inlining the cast twice, so the single-value intent stays obvious. Each `taken` sits in its own if-block, so the name can repeat within a method without clashing. The cast stays a plain truncation. The guards already ensure damage is no more than the alpha, which is at most 255, so the cast is lossless. None of the comparisons change, including the `>` versus `>=` split on the bottom layer, because that split is deliberate; a nearby comment ties it to when breaking a tile can give loot.

No callers or other files need to change. A test should confirm, for a hit smaller than the top alpha, a hit exactly equal to it, and a bottom-layer hit, that the resulting alpha and the amount reported to `update` both equal the damage, and that top/bottom flags and return values are unchanged.